The paint-pass predicates on Visuelembase carry opaque names like Cxl, Cf and Cn. Paint code across many elements branches on them, and a reader cannot tell what each call checks. I want them under descriptive names so the paint logic reads clearly and is safe to maintain.

TabControlElement's paint routine draws its frame, headers, content area and scroll buttons only when Visuelembase.Cxl(flags, GlobalContext) returns false and ComputeVisibility is true. Many other elements use the same call: as an early return, to force enabled off, to arm a pending measurement, or to stop VisuElement painting after the child. Together those uses suggest Cxl detects the init/measure-string paint pass. So I am renaming it IsPaintInitMeasureString. I am also renaming Cf to PaintsInThisPass and Cn to RotateRegion, which match how they are used. A wrapper or alias kept beside the old name would leave two names for one check, so every caller moves over instead. Cxm stays as it is for now.

This is a pure rename. Arguments, negation and evaluation order at each call site do not change, including the non-short-circuit | and & forms. The declarations in Visuelembase have to change along with every caller. The compiler will flag any caller I miss, so a clean build is the main check. A paint test of TabControlElement should give identical output, both in the init pass and in a normal pass.